The player-sync component carries two local names that mislead readers. The field holding the CreatureStats component is called `csharp`, which sounds like a reference to the language, not to a creature's stats. The string built for the on-screen player label in `OnGUI` is called `cout`, a C++ habit that says nothing about its purpose. Anyone reading the health and mana sync code has to stop and work out what these refer to. Please give them descriptive names so the code reads plainly, with no change in behaviour.

In `NetworkPlayerSync` I see a private field `csharp` of type `CreatureStats`. `Start` fills it by adding a `CreatureStats` component to the game object. A few lines later, `csharp.SetPlayer(photonView.owner)` is called. The field is then used in two places to push `creature.statistics.health` and `mana` through `SetHealth` and `SetMana`. One is the writing branch of the serialize method. The other is the block that applies `trueState`. Separately, `OnGUI` builds a label string in a local named `cout` and passes it to `GUI.Label`. It holds the player name, model, current and max health, and the network and object IDs.

Nothing here is broken. The problem is readability. `csharp` says nothing about what it holds. Worse, it invites the guess that it relates to the language or to some interop layer. `cout` borrows a C++ stream name for what is really a label. I want each name to say what the value is.

For the field I'll use `creatureStats`, which matches its type. The class already has a `Creature` field named `creature`, and `creature.statistics` is a separate thing, so I checked for a clash. `creatureStats` is distinct from `creature.statistics` and still reads clearly next to it. I considered `stats`, but it sits too close to `statistics` and could confuse readers about which object is being updated. For the local string, `label` fits because the value goes straight into `GUI.Label`. I'm deliberately not restructuring `OnGUI`, even though it calls `WorldToScreenPoint` twice. Mixing that into a rename would muddy the change.

Every use of the field has to move together: the declaration, the assignment in `Start`, the `SetPlayer` call, and both pairs of `SetHealth`/`SetMana` calls. The field is private, so other classes shouldn't depend on its name. The component is added with `AddComponent`, and I don't expect anything to look it up by field name. If the project uses reflection or `SendMessage` with string names, I should still grep for `csharp`, though that seems unlikely for a private field. Unity serializes only public or marked fields, so renaming this private one shouldn't lose any scene data.

There is no behaviour to pin down beyond "unchanged". The project should compile cleanly. A quick networked session should still show the overhead label with the same text. Remote creatures should still show health and mana values mirrored into `CreatureStats`.